A scripted player run fails when it taps or types into something the game has not drawn yet. With a slow frame loop, a control that only appears after a few frames makes the command fail. Tap and type should wait a reasonable time for the target to show, the way a real player waits. Activity tests depend on this.

Right now the command loop splits each line and runs tap, type or show at once. Find walks the path and throws ArgumentException ("no active object …") when something along it is missing or inactive. When a page is still building, for example the 2111 activity page after the calendar tap, or the refresh button that appears after a server reply, the tap lands before the object exists. A fixed "wait N" in the script is brittle, because frame timing varies. Instead, before running the command, I work out the target: for tap it is the rest of the line, and for type it is parts[1] when there is one. I then keep calling Frame(ref next, clock) until the target is shown, until 10 s of clock time pass, or until EngineLoop.QuitRequested is set.

I add a small Shown helper that calls Find and turns its ArgumentException into false. That way the existing error path stays as it is. If the object never appears, the command still fails through Find with the same message. Show does not wait. It reports whatever is present at that moment. Quit also has to stop the wait, so it is checked in the loop. A test should tap into the 2111 page, refresh, and then check the bases before and after the cooldown text appears, with no exception in the output.